Many test classes sign in to the app on a fresh phone by repeating the same four UI steps: tap register on the intro, type the email, type the password, tap login. Any change to that login flow means editing every copy. I want the sign-in written once and shared by all tests, so the flow has to be maintained in one place.

Today this test's setup registers and authenticates a user through _api with the password "secret1". It then calls AppHost.NewPhone and runs four commands against the phone: tap intro_buttonRegister, type into login_emailEditText, type into login_passwordEditText, tap login_loginButton. Only after that does it read the settings from _phone.Current. The same sequence is copied across many test classes, sometimes as separate calls and sometimes as a foreach over an array. Wherever the password is fixed it is "secret1". One class passes its own password instead.

I'll give AppHost a single LoggedIn helper that takes an email and a password, with the password defaulting to "secret1". Every copy then becomes one call to it. A small test-local wrapper could work too, but it would still leave the copies spread around. Here the setup keeps its API registration and token. It only swaps the phone steps for AppHost.LoggedIn(_email), and the settings snapshot and override that follow stay as they are. Tests that run more commands after logging in keep those commands and run them after the helper call. A test should confirm that the phone lands on the logged-in screen exactly as the four manual steps did.